The 3x3 solver and the piece classes are full of bare numbers. Facette index 2 stands for white, 6 is both "the number of faces on a piece" and "uncoloured", and 3 and 2 stand for axis and direction counts. Reading the code means knowing the enum layout by heart, and changing an enum or the piece layout would quietly break these spots. The literals should be replaced with names taken from the enums and the piece definitions. The solver and cube must behave exactly as they do today.

In the solver, the white facette of a piece is read as `cube[x,y,z][2]`, both in the special case for the Z==0 white cross and in the corner insertion where `axeOppose` is computed, including after `ReorienterCoinSpecial`. That works only because facettes are indexed by colour value and white happens to be 2. The edge analysis loops run `i < 6` over the facettes of a piece. None of this is wrong today. It is fragile, and a reader cannot tell what 2 or 6 mean.

I will index with `(int)Couleur.Blanc`, since the constructors keep facette index equal to colour value. I will bound the loops with `Piece.NbFaces`, a per-piece constant, rather than `Cube.NbFaces`. The count is the same, but these loops walk one piece's facettes, not the cube's faces, so the piece constant is the honest name.

The same cleanup belongs elsewhere so the project stays consistent. The Centre, Arete and Coin constructors should assign `Couleur.Rien` instead of casting 6. The Facette setters should bound with `Couleur.Rien` and `Axe.Z`. The console menu bound should come from `OptionMenu.Quitter`. The shuffle should draw from `Axe.NbAxes` and `SensMouvement.NbSensMouvement`. Each of these assumes the enum member is the last value or equals the count, which probably holds but needs a check in each enum.

Behaviour must not move. A good test builds pieces and checks that every facette index still matches its colour or is Rien. It should also confirm that a scrambled 3x3 still solves, with `EstResolvable` and the white cross and corner steps giving the same move sequences as before.